These web-management tests carry their own copies of two workarounds: they build the main Giraffe window by hand and stop its finalizer, and they wrap every dialog answer so the dialog is never finalized, since finalizing fails under Mono at unload. The shared test driver is meant to own that kind of setup, so the local copies are duplication that can drift from it or be forgotten in new tests. The tests should rely on the shared driver for creating the window and answering dialogs, behaving exactly as they do now.

Right now NewGiraffe in this test class calls new Giraffe() and then GC.SuppressFinalize on it, with a comment explaining that the finalizer would run Dispose, which aborts an arThread the test never starts. Separately, a private On helper takes an Action<Form>, and hands Driver.Answer a lambda that first calls GC.SuppressFinalize on the form and then runs the action, because finalizing a dialog fails in Mono at unload. Every dialog interaction in the file, from AnswerAdd through the add, remove, manager and save tests, goes through On.

Both are test-harness concerns rather than anything specific to web management, and the shared Driver is where such concerns belong. Since no other code file is touched, I am relying on Driver already providing a factory for the main window that suppresses its finalizer, and on Driver.Answer already suppressing finalization of the form it answers. Before switching I still want to open Driver and confirm both: that NewGiraffe there does the SuppressFinalize, and that Answer does it for the dialog before or regardless of running the callback. If either is missing, dropping the local copies would bring back the unload failure or the abort of a thread that does not exist.

An alternative the file itself suggests is to keep On as a thin alias, or to move On into Driver under that name. Neither helps: an alias is the same indirection with nothing left inside it, and Driver.Answer is already the name other tests use, so calling it directly keeps every test reading the same way. For the window, the local NewGiraffe stays, because it does more than construct: it sets webArrayList to a new ArrayList, creates an alarms folder via Driver.NewFolder and stores it in primAlarmPath. Its first step delegates to the driver.

The edge cases sit in the nested uses. Several answers call Later, which posts work with BeginInvoke onto the dialog, and one answer in the manager test opens a second dialog from inside the first; each of those inner dialogs is answered by its own queued call, so each still gets suppression as long as Driver.Answer applies it per form. The save test's answer builds a Windows Forms Timer inside the callback; suppression of the form does not affect that timer, which is the same as before. Ordering also matters: answers are queued before the click that shows the dialog, and replacing On with Driver.Answer keeps each call in the same place, so the queue order is unchanged. Removing On also leaves the Later helper intact, since it is still used.

Nothing outside this file needs to change, provided Driver already behaves as expected. I also want to check that no other test class copied On or hand-builds Giraffe with its own SuppressFinalize; if one does, it is a candidate for the same cleanup, though I would treat that separately.

The existing tests are the check here. They should still pass unchanged, including the counts asserted on webNumberOfWebs and the clone name local_clone_0, and, more importantly, the run should finish without the Mono unload failure or a thread-abort from a finalizer. If the suite completes cleanly under Mono, the shared driver is covering what the local code used to.